In the document tree, unchecking a building node does not hide that building's storey foil in the active view, and re-checking it does not show it again. Only foil nodes react to their checkbox. Building checkboxes should toggle visibility in the active view as users expect.

Right now `CheckViewNode` casts `node?.Tag` to `BFoil` and calls `SelectTheme` only when that cast works. Any other node is silently ignored, including one tagged with a `BBuilding`. `Node_Checked` resolves the `ViewMan` from `Application.ActiveView` itself and feeds the node into that foil-only path. So checking a building never reaches the building's current storey and its current foil. Rather than adding more type checks here, I want `CheckViewNode` to hand any non-null node to `OnNodeCheckStateChanged_BView`. That handler probably already dispatches by node type, but I still need to confirm it covers buildings and foils.

`Node_Checked` will keep its `l` and `m_loopGuard` early return and then call `RaiseBeforeCheck(sender, e)` instead of resolving the view inline. I still need to look at whatever handles that event: it should reach `CheckViewNode` with the active view's `ViewMan`, cope with there being no active view, and not re-enter in a loop. A test should open a document and find its building node. It should then assert that the current storey's current foil is visible, becomes hidden after unchecking, and becomes visible again after re-checking.